The graphic-type search filter cannot ask for every graphic type together with the 2D/3D DWG pair, cannot pick a product's DWG graphics as one 2D/3D entry, and cannot tell apart the kinds of 2D symbol a product may be shown with. Callers need all of these to select and rank product graphics.

The enum ends with Any = 0x7FE, a mask over the lower single-bit types. It does not include DWG2D3DPAIR, which is defined elsewhere in the same enum. So no single value means "everything, pair included", and nothing covers the product-level DWG entry or the 2D symbol kinds: schematics, icon symbol, symbol, diagram, image, hatch patterns and tags. I am extending the same flags enum rather than adding a separate enum. Callers already combine these values with bitwise operations, so new flags fit in. I keep SearchAll defined as Any | DWG2D3DPAIR so it follows any later change to Any.

The new values take bits from 0x800 up to 0x80000. Product uses 0x800, the first bit above Any, but I still need to check that DWG2D3DPAIR does not already use 0x800 or a bit in the new range. Both is its own bit and not the union of the 2D kinds. Code that reads a priority list has to treat it as "all kinds" on purpose. Switches or mappers over this enum probably need new cases. A test should check that each new member is a distinct single bit, that Any still excludes them, and that SearchAll contains both Any and DWG2D3DPAIR.